The storage locations report failures with status codes that do not agree with each other. One location says CheckSumFailed, another says VerifyFailed, and a third says FILE_NOT_FOUND. Success can come back as Successful or as Okay. Callers that act on a HybridStoreStatus cannot handle these results the same way across locations.

The file-path location should report the shared set of codes:
- ConfigInvalidError for missing or bad configuration
- CheckSumError for checksum and verify problems
- Success for a good verify
- UnknownError for unexpected exceptions

Its compression and retention checks should also follow the current enum values. Deleting a read-only file under any active retention mode must still be refused before its date.

The file-path location refers to status and enum names that the rest of the store no longer uses. Init throws EmptyConfig when there is no config. The write and read paths throw CheckSumFailed when the wrapped read stream comes back null. VerifyFile sets VerifyFailed on a checksum mismatch, Successful on a match, and General when an exception is caught. The other locations are moving to ConfigInvalidError, CheckSumError, Success and UnknownError. The encrypted location and the S3 location, for example, switch from InvalidLocationConfig, VerifyFailed, Okay, UnknownLocationError, CONFIGURATION and FILE_NOT_FOUND to those names. This file has to follow, or it either stops compiling or keeps reporting codes no caller expects.

I map each old code to the closest shared one. EmptyConfig becomes ConfigInvalidError, because a missing config is a config that cannot be used. Both CheckSumFailed sites become CheckSumError. A verify mismatch also becomes CheckSumError rather than a separate verify code, which matches how the other locations now report the same condition. The caught exception in VerifyFile becomes UnknownError. I keep the messages as they are, so only the code changes for anyone reading logs.

Two non-status references need the same treatment. The write path compares UseCompressionForWrite against CompressionType.GZip to decide whether to append ".gz". That member is now Zip, so I compare against Zip and keep the ".gz" suffix. Whether the Zip member still means the same on-disk format as before needs a look in the compression code, because files already written must stay readable. FilePathRetention.None is now lowercase none. SupportRetentionTime and SupportRetentionTimeChange become "RetentionType != FilePathRetention.none".

In DeleteFileIntern the retention check is currently tied to ChangeFileAttr specifically. I could swap in whatever name that member has now. I prefer to phrase it the same way as the Support properties: any retention type other than none, combined with fi.IsReadOnly, triggers VerifyRetentionDate. That keeps delete protection consistent with what the location says it supports. The edge case is that if other retention modes exist, read-only files under them will now also have their LastAccessTime checked before deletion. I think that is the intended behaviour, but the list of FilePathRetention members still needs a look. A writable file is still deleted without the retention check, exactly as today.

I also add a using for System.Diagnostics.CodeAnalysis, probably for nullability attributes on members I touch. If nothing ends up needing it, it can go. Elsewhere, everything that switches on the old status names needs a look. That includes the API clients, any mapping from status to HTTP or protocol codes, and any persisted or logged numeric values. If the enum values were renumbered, stored codes would change meaning.

Tests should pin down the following:
- VerifyFile returns CheckSumError with the mismatch message for a corrupted file, Success for an intact one, and UnknownError when reading throws.
- Initialising with null config raises ConfigInvalidError.
- A write with compression enabled still produces an id ending in ".gz", and that file reads back correctly.
- Deleting a read-only file with an active retention mode and a future date is refused, while with retention none it is deleted normally.